The card fragment in the home pager only inflates the fragment_card layout and returns it. Every tab looks the same and nothing on it does anything. The doctor's page in the second tab never appears. The user's profile photo isn't loaded. The unread-message badge shows no count. The hospital guide tiles (baby care, caesarean, ICU, radiology, tobacco, mobile rules and the rest) do nothing when tapped. The fragment should fill in the picture and the message count, switch between the patient layout and the doctor layout depending on the tab, and open the help screens from the guide tiles.

Right now OnCreateView just inflates fragment_card and hands it back. The layout already has what it needs: rootLayout for the patient view, table_pc for the doctor's page, User_image, txtNotification and the guide TextViews. None of them gets data or handlers, so the home screen is static. The fragment already holds _position, _ntId and _mobile, so it has what it needs to personalise the view.

I'll keep the inflated view and configure it before returning it. Position 1 is the doctor's tab. There table_pc becomes visible and rootLayout is gone; on every other position it is the other way round. For the photo I'll use the activity's db through BaseActivity. I filter GetUserInfoImg to rows whose NtlId equals _ntId and take the last image. If that image is null, or the query itself returns null, I fall back to the no_profile drawable. The badge shows GetMessageCount as text. It is visible only when the count is above zero; otherwise it is Invisible rather than Gone, so the header layout doesn't shift.

I could write a separate Click handler for each guide tile. There are eleven of them, though, and each one opens HelpCenterActivity with the same extras, so I'll loop over the IDs and call a small helper. The helper attaches a click that starts the given activity with ntId and mobile. It also takes one optional extra key and value, so later tiles that open other screens can reuse it. I'm assuming each of those IDs exists in fragment_card; if one is missing, FindViewById returns null and the Click hookup would throw. I should check that against the layout. HelpCenterActivity will probably need to tell the topics apart. Right now every tile opens it with identical extras, so whether it can do that still needs a look.

The tests log in with the HESTA-A1 device and expect HomeActivity to show a single "صفحه اصلی" page. They expect txtNotification to read "2", table_pc to be hidden and the SignalR hub to connect. The HESTA-D1 test expects the doctor's tab. Those tests should pin down both the visibility switch and the badge text.